The AIP repository interface misspells "Label" as "Lable" in its label methods, UpdateAipLables and InsertAipLables, and in the Korean doc comments on them. The policy and template methods take parameters named updLabels and newLabels, which makes them look as if they handle labels. Callers must type the misspelled names, and readers are misled about what each method takes. The methods should be spelled correctly, their parameters should be named for what they hold, and callers, implementations and tests should match. Behaviour must not change.

The repository interface declares UpdateAipLables and InsertAipLables for the label table. Their doc comments say "Aip Lable" and "Lable 정보". The policy and template update and insert methods reuse the parameter names updLabels and newLabels even though they take TbAipPolicy and TbAipProtection lists. The names match the label methods' parameters, so they describe the wrong entity. The implementing class repeats all of this, and it passes those misnamed parameters straight to ExecuteAsync.

I am renaming in place instead of adding correctly spelled methods next to the old ones and marking the old ones obsolete. The interface appears to be internal to the gateway, and keeping both names would leave the typo around. Renaming a method breaks every caller at compile time, so I have to update the implementation, the call sites in AipFileService.DownloadAipFileLabels, and the repository test that calls InsertAipLables. Renaming parameters is usually free in C#, but any caller that uses named arguments such as newLabels: would break. I still need to search for those. The SQL text and the Dapper parameter binding use entity properties, not the C# parameter names, so the queries stay the same. While I'm here, the same typo pass covers _aipLableMap and the Inititialize method in the service, plus the AipProcessInfomation type in the Windows service.

Nothing should change at runtime. The existing repository test that expects 0 affected rows for an empty insert or update is enough to pin the renamed InsertAipLabels and the unchanged UpdateAipTemplates. The real check is that the whole solution builds with no leftover references to the old names.